The meeting-settings update method on the Skype organization transactions API takes a long parameter name. Its body then copies that parameter into a local `input` just to shorten it. Name the parameter directly and drop the alias. Behaviour must stay the same. This brings the method in line with its sibling, the push-notification update, which already takes `input`.

Right now `UpdateOffice365OrganizationMeetingSettings` takes `organizationMeetingConfigParams`. Its first statement assigns that to a local `input`. It then calls `Set("Set-CsMeetingConfiguration", ...)` with an anonymous object built from `input.Identity`, `input.MeetingUrl`, `input.LiveMeetingConfigured` and `input.PresentationModesRestricted`. The local variable does nothing except rename the parameter. The cleanest fix is to name the parameter `input` and delete the assignment, rather than keep the long name and rewrite every property access.

Anonymous-type members take their names from the member accessed (Identity, MeetingUrl and so on), not from the variable. So the payload passed to `Set` stays identical. I also rename the parameter in the interface declaration so the two signatures agree. Callers that use named arguments with the old name would break, so I still need to search for `organizationMeetingConfigParams:` at call sites. Positional callers are unaffected. A test only needs to confirm that `Set-CsMeetingConfiguration` still receives the same four properties.